In the level editor (MapEditor) scene, dragging one part so its tile snaps onto a matching tile should merge the two parts. Today the merge fails instead, because the merge routine reaches for the in-game help overlay and game controller, and neither exists in the editor scene. Merging should work in the editor, and gameplay behaviour should stay exactly as it is.

Constant.MergePart begins by setting HelpUI.GetInstance().target1, checks whether the tutorial is on HelpStep1 so it can advance to HelpOver, then calls GameMain.GetInstance().promptBtn.StopShakingAnimation() and StartMergeTimer(). Only after that does it reparent partT1 under partT2 and walk the Part children. The MapEditor scene has no GameMain and no HelpUI. GameMain.GetInstance() probably returns null there, so the merge throws before it ever reparents, and the part never snaps into place.

I'll wrap all of that help and game-controller work in a single guard on GameMain.GetInstance() != null, with a comment saying the editor has neither object. The reparenting and the walk over the parts stay unconditional. Guarding each call on its own would be noisier, and I'm treating GameMain's presence as the marker for a gameplay scene. I assume HelpUI is present whenever GameMain is; that still needs a look. An editor test should drag one part so its tile lands 20 px from its twin on another part, then assert that the tile ends up exactly at the twin's centre. The existing gameplay merge tests should still pass.